Every click sound the app plays makes a new media player that is never released. Repeated taps on the About screen's buttons (email us, change log, back) keep piling up native players. Each one should be freed once its sound finishes, so playback does not leak resources over a session.

The Android sound helper resolves the current top activity and creates a MediaPlayer for the raw resource. It sets both channels to SoundVolumeSetting and starts playback, but nothing ever calls Release. Every tap leaks a native player until the garbage collector gets to it, and Android limits how many players can exist at once. I want to free each player when its sound ends. Hooking the Completion event and calling Release there is the simplest fix. It avoids keeping a shared player and needs no pool. A player that stops by error instead of finishing would probably still leak, and that needs a separate look.

The test device host logs device actions, and its fake player probably has to raise completion so it can log "sound click released". The About test should pin the order. Each command's volume-0.5 click is followed by its release, and only then by the SENDTO mailto intent, the VIEW changelog intent, or the close of AboutViewModel.